The trap tests cover some defenses but not the torch, the oiled pool or the rot. All three have interactions that are easy to break without noticing, and nothing guards them. The torch should deal damage to vulnerable enemies and set oiled enemies on fire. The pool should slow enemies and oil them. The rot's gas should freeze enemies and kill vulnerable ones. Each of these wears out and takes its inventory count and equipped slot with it. I want tests that drive each trap in a small scene and check these behaviours end to end.

The trap test class already has the helpers I need: `Host.Run` and `Host.Frame` to advance time, `Owned` to give the player an inventory item, and `Equipped` to check the equipped defense string. The effects tests have `Level`, `Enemy`, `Child` and a `Burn` helper that builds an `IgniteDot` child named "Ignite". `Burn` is private, and the oil trap's `ignitePrototype` needs exactly that object. So I will make it `internal` and not write a second copy. The torch and pool tests both need a trigger-collider trap at the enemy lane height of -2.8. They also need an enemy carrying an `Oil` child. I will write small `Trap` and `Oil` helpers for these two setups.

For the torch, I give it 20 damage in its level, 2 hp and 1 hpDamage, and mark Ghost as vulnerable. A ghost and an oiled orc walk into it. After a second the ghost should be at 80 hp. The orc should have an "Ignite" child where its "Oil" child used to be. The torch should still be active, because one of its two hp is left. A second ghost should then use up the last hp. At that point the torch goes inactive, the "Torch.count" pref drops to zero, and `Equipped(false)` confirms the slot is cleared. This pins down two rules: the damage applies once per enemy, and only vulnerable enemies cost hp.

The pool is more involved. Its visual is a `PuddlesController` prototype with one child per `PuddleState`. The test should assert that the "Oiled" child is shown instead of "CleanDay" when an oil pool item is equipped alongside it. I will set the `EquippedDefense` pref to list both Pool and OilPool. That way I can check at the end that wearing out clears both entries and leaves "empty|empty|empty|". The oil drip prototype is an `Oil` on a template enemy, so the pool has something to copy onto enemies. While the orc stands in the pool, its speed should be halved and it should gain an "Oil" child. After 2.2 more seconds with hp 2, the pool should be gone, the speed restored, and both the Pool and OilPool counts zero. The speed check is easy to get wrong, because the pool is deactivated rather than the enemy leaving it, so I assert it explicitly.

The rot needs more scaffolding: a Rigidbody2D with gravity off, a Sprite child, and a Gas child that has a SpriteRenderer, a SpriteSizing and a ParticleSystem. I use one charge with a 1-second reload and a 2-second freeze. Since the emission start depends on the reload, I frame-step until `enableEmission` is true instead of guessing a time. After a tenth of a second, the orc should be stopped with its animator disabled, and the vulnerable ghost should be dead. After two more seconds, the orc should move again with its animator back on.

The last charge's unequip only appears when the game ends. So I set the effects tests' global state to `GameState.Ended` and run one more frame. Then "Rot.count" should be zero and the slot unequipped. This matches how the rot is probably meant to consume its last charge. I should still confirm that in `Rot`, in case it instead removes the item when firing.

The test names should state the behaviour, since they act as the spec. Each test starts from `EffectsTests.Level()` so the scene is fresh. The `Burn` visibility change is the only production-side-of-tests change needed.